When the alarm database target's configuration omits writeInterval, maintenanceInterval or maxEventAge, the alarm server should use the intended defaults: 5 seconds, 60 seconds and one hour. It apparently reads them as zero instead, which probably makes the writer spin without pausing and maintenance age out events at once. Omitting these settings must be safe.

The getters for WriteInterval, MaintenanceInterval and MaxEventAge fall back to 5, 60 and 60 * 60 only when the indexer returns null. Their ConfigurationPropertyAttribute declarations give no DefaultValue, though. For an int-typed property, the configuration system probably fills in default(int) when the attribute is absent, so the indexer returns 0 rather than null and the fallback never runs. WriteRun waits WriteInterval * 1000 milliseconds on each pass, so a zero there means no wait at all, and a zero maxEventAge probably lets maintenance treat every stored event as expired.

The fix that matches how the framework works is to declare the same numbers as DefaultValue on each attribute: 5, 60 and 60 * 60. I keep the null checks in the getters because they do no harm, and the values in both places now agree. A test should load a target element that omits all three attributes and check that it reads back 5, 60 and 3600. It should also check that values written explicitly in the configuration still take precedence over these defaults.